When the batch process that turns pending order-lot rows into purchase orders hits an exception on one row, the whole run stops silently. The remaining pending rows are left untouched until the next run. A row whose pending flag was already cleared can end up neither pending nor flagged as an error, and its LOG has no explanation. I want a failure on one row to be recorded on that row and the run to carry on with the rest.

Right now the method loops over the pending, error-free GALRALIO_PEDIDO_LOTE rows inside a single try. The existing comment says it plainly: any exception ends the run silently. Rows saved before the failure keep their state. A row that threw after being marked not pending stays that way with no INDICA_ERRO and no LOG text, so nobody can tell what happened to it, and every later row waits for another run. The fix is to give each iteration its own try/catch. The outer catch stays for failures outside the row loop, such as building the initial list, and those still end the run silently.

In the per-row catch I can't just set flags on item and save with the same contexto. That context may hold half-applied changes or be in a bad state after the throw, and saving it could persist partial work. So I detach item from contexto and use a fresh BeltaroOperacional. There I Find the row by ID_GALRALIO_PEDIDO_LOTE and set INDICA_ERRO true and INDICA_PENDENTE false. I append the store code and e.Message to LOG, then save. If Find returns null I skip the write. The shared contexto may still carry other tracked entities from the failed iteration, and that probably needs a look.

A test should pin down the following. A row that throws mid-processing ends up with the error flag set, the pending flag cleared, and the message in LOG. Rows after it are still processed.